The client view models use enum member names that no longer agree with the shared definitions. Examples are the American "Center" where the shared types spell it "Centre", and the customer-type, comparison-operation and contact-role values, whose spellings have moved on. Because of this, the client does not line up with the common data types. I want every view model to refer to the current member names, so the solution builds against the shared enums. Customer search, centre selection, validation and contact-role warnings should behave exactly as they do today.

In the customer search view model, GetSearchParams defaults the type filter to CustomerTypeFilterOption.AccountAndContact. It adds a CustomerTypeRule only when the chosen filter differs from that default and the account-number branch does not apply. The recently selected centre is read through ContextType.Center, and the option list is seeded with the AccountAndContact value. These member names no longer match the shared enums, which now use ContactAndAccount and Centre, so I rename the references. I change no logic.

I keep the option's string key "AccountAndContact" and the translation keys as they are. Anything that is stored or bound to that key probably still expects the old text, and only the enum value needs to follow the shared type. The default-versus-specific comparison stays the same, so CustomerTypeRule still receives _appliedFilterOption.Item.ToString() only for the non-default options, and those names are not renamed. One thing still needs a look: whether recent selections are persisted under the ContextType member's name. If they are, switching from Center to Centre could leave previously stored centres unfound, and the fallback to the user's home centre would kick in.

The same renaming has to go through the other view models. That covers CategoryType.Centre for the business-lounge, expense and ticket contexts, TicketTag.Centre, the shortened ContactRoleId values, and Operation.MoreThan and LessOrEqualThan in the validation rules. A test should pin down three things: the option list's default entry is ContactAndAccount, the default search adds no CustomerTypeRule, and the Contact and Account options still add one.